The command matcher's internal names don't describe what they hold or do. The field behind the help text, the array of characters used to split input into words, and the per-word comparison helper all have names suggesting something else. This makes the class hard to read and maintain. Rename them to reflect their purpose, and leave matching behaviour and the public constructor signature unchanged.

CommandMatcher stores its help string in a field called default_handle, even though the HelpText property simply returns it. It splits input on routing_break_chars, which holds only a space and is passed to Split with RemoveEmptyEntries. The per-word comparison in TryExecute goes through HandleCommandString, which returns a bool. That method checks whether an input word matches a command word, with the '[' handling inside it, and does not "handle" anything. These names mislead anyone reading the class. The fix is purely naming: help_text for the field and constructor parameter, separator_chars for the split characters, and WordMatches for the predicate. I'm keeping the snake_case style the file already uses, not converting everything to another convention, so the rename stays narrow.

Renaming the constructor parameter only affects callers that pass it as a named argument. I'd still search for a named default_handle argument, which would break. The field and the method are private, so nothing outside the class should depend on them. The same kind of cleanup is happening in other files, such as oc becoming color and onePass becoming bronzeCount, so this fits a broader readability pass. Behaviour must not change. A test should confirm that TryExecute still accepts and rejects the same inputs, including input with extra spaces and the bracketed-word case, and that HelpText returns the string passed to the constructor.